The checklist item details view crashes while loading when the order for the current order id cannot be found. The loading code reads the order's document fields before it ever checks whether the order exists. A missing order should instead load cleanly: regulation and standard are left without a value, and the "applies to" selection falls back to its default entry, as the later code already intends. Opening an item whose order is gone, or not yet available, should not throw.

The loading code gets `_order` from `_orderManager.GetOrder(_orderId)` and then reads `_order.Dokumentinfo`, `_order.DokumentTekst1` and `_order.DokumentTekst2` directly. It does this to work out `SelectedRegulationValue`, `RegulationValue`, `SelectedStandardValue` and `StandardListValue`. Only afterwards, for `SelectedAppliesToItem`, does it test `_order == null` and fall back to `AppliesToList[4]`. The comment there even says the null check comes after `_order` has already been dereferenced. So a null order throws a NullReferenceException on the first ternary, and that fallback can never be reached.

I could return early when `_order` is null, but that would skip the existing `AppliesToList[4]` fallback. I would then have to copy it into the early exit. I'd rather make each earlier access null-tolerant and let the flow reach the existing check. In the ternaries, `_order?.Dokumentinfo >= 0` is a lifted comparison. It is false when `_order` is null, so the `&&` short-circuits before `_order.DokumentTekst1` or `DokumentTekst2` is read, and the `_order.DokumentTekstN` inside the lambdas is never evaluated. In the two `if` conditions, `string.IsNullOrEmpty(_order?.DokumentTekstN)` is true for a null order, so the direct assignments of the stored text are skipped. I'll also reword the trailing comment so it says a missing order takes the fallback.

One thing still needs a look: with a null order, `SelectedRegulationValue` and `SelectedStandardValue` are set to null through their setters. The regulation setter appends, so I should confirm that assigning null leaves the list empty. A test should load an order id the manager does not know. It should check that no exception is thrown, that `SelectedAppliesToItem` is `AppliesToList[4]`, and that the regulation and standard values stay empty. It should also check that a normal order still resolves its known and free-text values as before.